When I open a project by path in the desktop app, it does not show up in the recent projects list on the home page. Opening a project should put it at the top of the recents, stamped with when it was opened, so users can find it again quickly.

OpenProjectPathAsync hands the path to ProjectRenderingLifecycle.OpenAsync and gets back a snapshot. It registers the rendering endpoints with EvteRiaContentHost and then serializes the projection. Nothing along this route tells the recent projects catalog about the project, so list_projects, which the home page reads, probably never includes a project opened this way. The snapshot already has ProjectId, Name, ProjectDirectory and Revision, which is everything the catalog needs to record an entry.

I'll call RecentProjectCatalog.ForCurrentUser().Remember right after the open succeeds and before the endpoints are registered. That way a failed open throws first and leaves no entry behind. The opening time and the move to the head of the list presumably happen inside Remember; I still need to check that, and to check that reopening the same project updates its entry instead of adding a duplicate. In StartTests, a test should open a project and then assert that list_projects returns an entry whose projectId matches it.